When H opens the settings window, its Debug flags are filled in twice: once while the window opens and again by the shared refresh that runs after any key. There should be one place that shows the Debug flags as a key left them, so the next click in that window keeps them.

In the key handler, the H case turns off EventsAreEnabled, calls Form2.Show(), calls Form2.DisplayDebugParams() and then fills the slot fields. After End Select, a shared block runs whenever Form2.Visible is true. It turns EventsAreEnabled off again and calls DisplayDebugParams once more. So on H the Debug flags are written into the window twice, and the first write happens before the slot fields are filled. The shared block already covers every key, H included, because the window is visible by the time it runs. If it shows the flags as they stand after the Select, any later change to them also ends up on screen.

I will drop the call inside the H case and keep the shared block, not the reverse, since the other keys need that block. I will also reword its comment to say that H relies on it. This probably assumes Show() makes Visible true before the check. Suppressing events around the fill stays the same. A test should press H and check that the Debug checkboxes match the current flags and that the next click in the window keeps them.